The archive pages stop compiling because the date and time pickers now return nullable values. The archive period checks and requests should behave as they did before: same hour truncation, same enable rule for the load button, same start date sent to the device.

In ArxivPageLoad, the button-enable check builds the start and end DateTime values from StartPeriodDate_Picker, EndPeriodDate_Picker and the time pickers. It reads Date.Year, Date.Month, Date.Day and Time.Hours directly. The picker Date and Time properties are probably now DateTime? and TimeSpan?, so those member accesses no longer compile. The same pattern appears in the record-count estimate, the end-time check during reading, GrafikArxivPage, and ArxivPageShow, where MaximumDate is affected too. All of them need the same fix.

I'm using .Value rather than GetValueOrDefault or a ?? fallback. A default would quietly turn a missing date into year 1 or midnight, and that would produce a bogus device request instead of an obvious failure. These pickers are probably always initialised, but that still needs a look. The logic itself must not change: only whole hours are compared. A test should pin down that 10:30 and 10:50 on the same day give start equal to end and keep LoadArxivButton disabled, and that a later end hour enables it.